The ApexPoint instrument class has three problems. Changing a particle or analog alarm threshold is applied to the channel but still reported as failed. The status poll never notices a change to "Last Setting Change Timestamp" because the "old" value it compares against is already the freshly read one. Buffer reads can trip over the duplicate-sample check. Successful threshold changes should report success, setting changes should be detected reliably, and buffer reads should skip the duplicate check entirely.

In ChangeSetting, the threshold branch sets ThresholdLow or ThresholdHigh on the channel but never assigns retVal. The method therefore returns its default, so callers see a failure even though the value was applied. The fix is to set retVal to true at the end of that branch, since the other path already takes its result from base.ChangeSetting. In the polling routine, oldChangeTimeSetting is fetched inside communicationLock so that it is the same instance driver.Read refreshes. Its Data is only copied into oldChangeTime after the read returns, though, so by then it already holds the new timestamp and the old/new comparison can never differ. Moving the copy inside the lock, before driver.Read, captures the real prior value. I am copying it rather than re-fetching it afterwards or holding a separate read, because the lock already makes the capture atomic with the read. The comment that points at a hard-coded line number also gets reworded so it describes the ordering instead.

The duplicate-data check evaluates lastTime and currentTime.Value before !isBufferRead. For buffer reads the check is meant to be skipped anyway, and currentTime may probably be null there, so dereferencing .Value could throw. Putting !isBufferRead first short-circuits that. Tests should check that a threshold change returns true, that a changed setting timestamp is detected, and that a buffer read with a null currentTime does not throw.